Calling Update with a row and column range on a table writes every changed cell in the table, not only those inside the requested rectangle. Only cells within the given rows and columns should be written, and changes elsewhere should stay pending for a later full Update.

The ranged Update checks that row1..row2 and col1..col2 are sensible. It then filters m_Cells only on ValueChanged, so the loop picks up changed cells anywhere in the table. It grows a block from the first changed cell, writes it, and re-queries with the same filter until nothing is left. A cell changed outside the rectangle gets written and its flag cleared even though the caller asked for a narrower update.

I'll put the whole condition into one predicate, isChangedInRectangle: ValueChanged plus inclusive row and column bounds. I'll use it for the first query and for the re-query after each Write. Defining it once keeps the two queries from drifting apart. I still need to check whether the block-extension logic between the queries can widen r2/c2 past the rectangle. A PLC test should change a cell outside the range, call Update(1, 0, 2, 1), and check that the cell stays ValueChanged and the PLC keeps its old value. A later full Update should then push it.